In the services maintenance screen, after I add a new service and select it in the list, I can't link it to a system by ticking it. The tick column of the three tables on the right (systems, road test types and service groups) does not reliably sit where I can see and click it. It can be cut off by the surrounding panels. Linking a service to a system should take one click on that row's tick, and the link should be saved. This is how the screen is meant to be used, and the other tables should behave the same way.

The services screen builds its right-hand side in code. A TableLayoutPanel called `tablas` is docked right, with a width of 520, three rows and one column. Each row gets a percent RowStyle of 33.3, and the three `ctl_Tabla_Producion` instances (`ctl_Tabla_Sistemas`, `ctl_Tabla_Prueba_Carretera`, `ctl_Tabla_Grupo_Servicio`) go into it. No ColumnStyle is ever added. With the column collection left empty, the single column probably sizes itself from its content instead of taking the panel's full width. The grids inside can then be laid out wider or narrower than the area that is actually visible. The "contiene" check column sits at the right of each grid, so it is the part most likely to end up clipped by a parent.

The fix I want is the smallest one that matches how the rows are already handled: give the column an explicit percent style of 100 so it fills the 520 pixels. I could change each table's docking or anchoring, or force column widths inside `ctl_Tabla_Producion`. But the problem lives in the layout container, not in the tables, and changing the shared table control could affect other screens that use it. One ColumnStyle in this one constructor keeps the change local.

I don't want a test that only calls the event handler, the way the existing symptom test does with `chkContiene_CheckStateChanged`. That kind of test passes even when the user can't physically reach the checkbox, so the new test has to work through geometry and real clicks. It will:
- create a system, a road test type and a service group with unique names, so each table has rows to show;
- open the hub and press `cmdServicios`;
- press `cmdNuevo`, type a unique description into `txtNombreLargo` and fire `picAceptar_Click` on the add dialog;
- read the new service's id back from `taller_conf.servicios`.

Next, the test selects the new service in the `ctl_Lista_Taller1` grid with a simulated mouse click on the middle of its description cell, using the `Clic` helper from `GrillaUsuarioTests`. That click needs Rectangle and Point, so the test file has to import System.Drawing. Before clicking, the test scrolls the row into view with FirstDisplayedScrollingRowIndex. Otherwise GetCellDisplayRectangle would return an empty rectangle for a row that is off screen.

The core check runs on each of the three tables. It finds the DataGridView inside `gridControl1` and takes the grid's client area in screen coordinates. It then walks up every parent, intersecting with each parent's client area, which gives the region the user can really see. The test asserts that the first row's cell in the column bound to "contiene" lies fully inside that region, and the failure message includes the table name and both rectangles so a layout regression is easy to read. This relies on each table having at least one row. That is why the test inserts a road test type and a service group up front. The systems table already gets its row from `NuevoSistema`.

Finally, the test finds the row for the system it created by checking the DataRowView "id", scrolls to that row and clicks the centre of its tick cell. It then asserts that exactly one row exists in `taller_conf.servicios_sistemas` for that service and system. That pins down the whole path: the tick is visible, a single click reaches it, and the link is saved. As with the other tests, the test closes the hub at the end.